The add-in reads and writes its registry settings using literal strings scattered across many files: the "gtd" key name, value names such as "saveEmail", "postAction", "saveLogs", "urlEnvironment" and "visiblePannel", and action values like "delete" and "moveToFolder". A typo in any one copy quietly breaks a setting, and renaming a key means hunting through the code. All of these settings should be referred to from one shared place so that every reader and writer agrees. Behaviour must not change: the same keys, the same defaults, and the same post-action handling as today.

In this mail-creation path I read two settings with hard-coded strings. The first is `saveEmail` under "gtd" with default "1", which decides whether the message is written to disk. The second is `postAction` with an empty default. Its result is compared against "delete" and "moveToFolder" to either delete the item or move it to the folder resolved through `RegistryFolderService` and `OutlookFolderService.GetFolder`. The same literals show up in the logger, the ribbon, the environment helper and the other infrastructure service. That duplication is the real problem, so I'm moving all of them onto a single `RegistryConst` class in a settings namespace and adding that using directive wherever the settings are touched.

The values must stay byte-for-byte identical: the key name, the value names and `DEFAULT_SAVE_EMAIL` as "1". Otherwise existing users' stored settings stop being found. I keep the empty default for `postAction` inline. An empty or unknown value then matches neither branch, so nothing happens to the mail, exactly as now. I'm using plain string constants rather than an enum for the actions. The registry stores strings, and parsing an enum would add a failure case that doesn't exist today.

While I'm in this file, I'll also shorten the fully qualified `MailHelper` name, since the helpers namespace is already imported. I'll drop the unused `Application` instance created in the move branch too. It was never referenced, and constructing it only cost an extra COM object. The move branch still relies on `GetFolder` resolving the stored folder id. If it returns null, `Move` throws and the method returns false as before. A test should check that each constant resolves to the old literal, and that "delete", "moveToFolder" and an empty value drive the same actions as before.